When I restore an item that changes several registry values, only some of them go back to their original state. As soon as one value's original differs from the recommended value, the item is marked "no" and the rest of its values are skipped, so the machine stays half-changed while the list suggests the restore ran. Every value of a checked item should be restored to its original. The "yes"/"no" status, red or green colour and checked state should then reflect all of the item's values together, as they do now.

The restore loop walks each checked list item, reads its "reg_values" from the tag dictionary, splits them on "*" and then each entry on "|". For each entry it either deletes the value (empty original) or writes the original back with SetValue, as a string or DWord. Right after restoring an entry it compares the recommended value strV(2) with the original strV(3). If they differ, it sets the status cell to Nosa("no"), stores "no" in current.lang, paints it red, and jumps with GoTo NextItem, which sits after the inner For Each. That jump is the bug: any entries after the first differing one are never restored.

I want the per-entry work to be only restoring, plus noting whether any entry differs. I'll keep a Boolean, set it when strV(2) <> strV(3), and let the loop run to the end. After the loop, one If/Else decides the outcome. The "no" branch sets the red text and current.lang and leaves the item checked. The "yes" branch unchecks it and sets the green text, exactly as the fall-through did before. This drops the GoTo and label entirely, which is clearer than moving the jump or restructuring with Exit For, since Exit For would have the same early-exit problem. The flag has to be declared inside the outer loop so it resets for each item. DoEvents stays after the status update.

The status results do not change for any item. Only the number of values actually restored changes. A test should use an item with several entries where the first original differs from the recommended value and a later one has its own original. It should check that every entry is restored or deleted and that the item shows "no" in red and stays checked. A second case, where all originals match, should end "yes", green and unchecked.